When the intro cutscene plays (Intro, node 2, INTRO_SCENE1), its caption shows the bare scene key "INTRO_SCENE1" in a small box instead of the story text. Players should read the localized narration, beginning "The dead of the nearby towns…", in the full caption area.

Today the cutscene test window's text shows "INTRO_SCENE1 " at [408,426 208x32]. That is the scene key plus a trailing space, sized to fit only that short string. The most likely cause is that the GMText on the caption receives the key but is never run through localization. The Notification text has the same gap, and calling LocalizeText on its GMText there is the same kind of fix. So I will make sure the cutscene caption localizes its key before it is shown. I prefer that to hardcoding English text in the window, which would skip the string tables.

The existing screen test already asserts on this caption, so it has to follow the fix. After localization the caption should read "The dead of the nearby towns…" in the wider, taller box at [96,410 832x64]. I match only the start of the sentence so wording changes later in the line don't break the test. The neighbouring assertions should stay as they are. The pause window must be gone on that screen, and the cutscene window must be gone once the funeral summary appears. That way the test still checks the flow and now also checks that real narration is on screen.